Collected export error messages have nowhere to go: nothing shows them to the user once an export finishes. The export settings also need to come from the newer settings type that is persisted beside the plug-in. Errors should be viewable, and settings should load consistently.

ErroreBly keeps its messages in a private Messaggi list, but nothing lets the user see them after an export. I want a log viewer that writes the messages to a temp file and opens it in notepad. It should do nothing when the list is empty, and any failure there must not break the export. I'd rather put the viewer in a separate file than keep growing this class, so ErroreBly becomes partial. The viewer still reads Messaggi directly, because both parts are the same class.

The field nx2BlySett is typed NX2BlyS today. The new settings loader deserializes NX2GarteriaS from the XML file, fills in defaults for the load methods and the layers array, and then assigns it to nx2BlySett. So the field type has to change to NX2GarteriaS, or that assignment won't compile. The field name stays the same, so existing callers don't need edits. I still need to check whether every member they read exists on NX2GarteriaS. A test should cover three cases: an empty log opens nothing, a missing settings file yields defaults, and a short layers array is resized to 256.